The host setup fits the Player with a hand-made box collider just so the talk and chapter plates' triggers have something to meet. That test-only body can drift from the player the level actually builds. The plates should respond to the player exactly as built, with no extra body added.

Right now, after `LevelScenes.BuildSection(LevelScenes.Cubes)`, the setup finds the "Player" child and adds a `BoxCollider` centred at (0, 0.5, 0) with size (0.8, 1, 0.8). Only then does it place `TalkPlate` and `ChapterPlate`. That shape is invented for the host and is not the player's real body. If the built player probably already has a collider, the player ends up with two overlapping ones. That can fire trigger events twice or register contact at the wrong height. Guarding the add with a `GetComponent` check would avoid the duplicate but keeps a second definition of the body around. So I'd rather drop the add entirely and rely on what the section provides.

The risk is that the built Player has no collider. Then the plates would silently never fire, so I still need to confirm that the section build gives the player one. A test should check that stepping onto each plate triggers `Talk` or `Chapter` exactly once. Separately, the `Folder` constant looks unused now, and it can go once I've checked there are no remaining references.